The "reduce cooldown" rewarded-ad balloon still appears and offers the video, but accepting it does nothing. No ad plays and no reward is given, and an error is logged each time it is set up. Players who agree to watch should see the video and then have their power cooldowns shortened, just like the other rewarded-ad balloons that play a video and pay out.

Today the setup switch in RewardBalloonPanel handles AD_REDUCECOOLDOWN by logging "NOT YET IMPLEMENTED" and then calling LoadInfoAndShow, so the balloon is displayed normally. The YES path and the GET_REWARD path switch on the reward type, and neither has a case for AD_REDUCECOOLDOWN. It falls through silently: FyberManagement is never asked to show a video, and nothing calls a reward callback. The fix is to treat this type like AD_GOLDx2. In YES, cast rewardObject to RewardedAdCallbackReduceCooldown and pass it to FyberManagement.instance.ShowRewardedVideo. In GET_REWARD, call its GetReward(). Then I can drop the error log. I am assuming the ShowRewardedVideo overload and the callback class exist with that shape, and I need to confirm that whatever builds rewardObject for this type actually creates that class. Otherwise the cast will throw.

A test should start with a power whose nextTimeAvailable is 15 minutes ahead, watch the reduce-cooldown ad, and check that roughly 5 minutes remain, between 4.9 and 5. That shows ten minutes came off. The test should also check that no exceptions are raised.